The arc-routing selection expansion and the NA layer helpers mix two NA class type enums. Layer lookups use the internal one, while the checks and aliases use the public one, whose "no class" value is Undefined rather than None. The helpers should use the internal type consistently so that lookups and those checks agree.

Right now this utility file aliases NAClassType to the public ArcGIS.Desktop.Mapping.NA enum. The interfaces this code relies on take the internal ArcGIS.Desktop.Internal.Mapping.NAClassType. IInternalNetworkAnalystLayer's GetNAClassName and FindSubDataLayer are two examples. The selection-expand query in the sibling helper also returns the internal type, with None as its "no class" value. Any unqualified NAClassType here therefore means the wrong enum and needs a cast at every boundary. Retargeting the alias is cheaper and clearer than scattering full qualifications or casts. I also alias IInternalNetworkAnalystLayer and NetworkAnalysisTransportationModule, because the code here needs to reach them without spelling out full names.

The main risk is any existing use of a member that exists only on the public enum. Undefined is the obvious one, and those uses now have to compare against None instead. I still need to check every NAClassType reference in this file. Casts between the two enums elsewhere assume matching numeric values, which is worth confirming. A test should check two things. A selection on a consolidated-by-street location layer should return that layer, the correct class and its IDs. An empty or unrelated selection should return no layer, None and an empty set.